When a dependency refers to a whole 64-bit register rather than to one field, the generated condition loses its mask, so the emitted test comes out wrong. The mask should survive as it does for 32-bit registers, with a test covering this.

The mask code builds the keep-mask as (1ul << (dbitWidth + bitOffset)) - 1. In C#, a shift count on ulong is taken modulo 64. So when the field reaches bit 63, as a whole 64-bit register at offset 0 does, the shift becomes 1ul << 0. The subtraction then gives 0, and the AND clears every mask bit. For 32-bit registers the sum stays under 64, which is probably why this has gone unnoticed. I'll check for dbitWidth + bitOffset >= 64 and use ulong.MaxValue in that case, keeping the existing expression otherwise. The other two terms shift by bitOffset alone, which stays below 64 here, so they can stay as they are.

For the test, I'll reuse the existing UART fixture with the fieldRef dropped so the dependency covers the register. I'll rewrite the register size from 32 to 64 and assert that the output contains the data.quad condition with mask 0x000000001 compared to 0x000000001.